The route instructions report builds a query that names some tables with a "dbo." prefix and others without. It should run on every database the evaluation tool supports, not only on one whose tables sit in a dbo schema, so the printout of a route's instructions works everywhere.

The query selects from routenkopf, routenanweisung and kontrollpunkte without any prefix. The join conditions and the subquery on routendetails, though, refer to dbo.routenkopf, dbo.routenanweisung, dbo.kontrollpunkte and dbo.routendetails. That relies on a SQL Server default schema called dbo. The artDB global probably means other database types are expected. On those, the prefixed names likely fail to resolve, or could point at different tables than the unprefixed FROM list. I could pick the prefix based on artDB, but the FROM clause already works without one, so dropping "dbo." everywhere is simpler and makes the statement consistent.

The rest stays as it is: the quote-doubled externSelektion, the vbTab separator, and the read into dsAuswertung through aktdb. Other statements in the project may still carry "dbo." and need a look. A test should run this report for a known route GUID on each supported database type and confirm it returns the same instruction rows SQL Server gave before.